The user-defined variable test only proves that one client's write reaches the server and that a second client can read the stored value back. It never checks that a client already holding a variable is told when another client changes it, and that push path is what instructors actually rely on. I want a test where one client holds "Pulse note", a second client writes to it, and the first client's own copy picks up the new value. An update that arrives before a client has listed its variables should not crash it.

Today the test adds "Pulse note" as "weak" through the first manikin and sets it to "strong". It confirms each value by asking the server directly through host.Service.GetUserDefinedVariableValue, then switches to the `second` client and reads the list. The direction is wrong: the server is queried rather than the other client, so nothing covers the server pushing a change out to a client that holds the variable. I'll reverse it. The first client adds the variable and keeps the object. The second client looks it up, sees "weak" and writes "strong". The test then asserts that the first client's object reaches "strong".

Pushed data only lands once the program's client processes what it has buffered. So I need a small polling helper. It calls NetClient.Default.processBufferedData, checks a condition, sleeps 50 ms between tries and gives up after 20 s. A fixed sleep would either be flaky or slow. There is an ordering trap too. If the second client writes before the server has answered the first client's subscription, the update may never reach it. So the test first waits for held.IsSubscribed and only then switches clients.

Letting updates flow also exposes UserDefinedVariableContainer. Its udvs list stays null until GetUserDefinedVariables runs, and the update handler loops over it. Its own comment admits that an early update throws. I'll start udvs as an empty list, so early updates and updates for unknown names are simply ignored. The test should pin the subscription, the second client's read of "weak", and the first client's copy converging on "strong" within the timeout.